The designation-format user control in the DsgnCtrl namespace exposes a class name and public members that say nothing: _c212_, _fcf0_, _f3ab3_, _f3ab9_, _f3abc_ through _f3abf_, and _f3ac1_ through _f3ac3_. Anyone wiring up the settings dialog has to open the control to learn which call sets the sample ids, loads a format, or reads back the fluidic, electric or user-defined format string. These should become descriptive names that match what each member does. Behaviour must not change, and every caller, including the designer partial and the settings code, must keep compiling.

Today the control works, and its behaviour is already documented in comments. The property _fcf0_ is write-only and controls the reset button. _f3ab3_ takes five sample ids, and a null argument keeps the current id. _f3ab9_ loads a DesignationFormat and does nothing when given null. Four bool properties get and set frame-designation checkboxes. Three parameterless methods build a format string from a tab's prefix, combo and suffix boxes. The only problem is the names. They hide all of this from callers and from anyone reading the preview logic that picks a format by selected tab.

I want names that describe each member. The class becomes DesignationFormatControl and _fcf0_ becomes ShowResetButton. The reference-format control in RefCtrl is getting the same treatment with the same property name, so the two controls stay parallel. _f3ab3_ becomes SetExampleIds, because it sets the sample ids used for the example preview. _f3ab9_ becomes SetDesignationFormat. The checkbox properties become FluidicFrameDesignation, ElectricFrameDesignation, UserDefinedFrameDesignation and FreeInputFrameDesignation. _f3abc_ plainly wraps checkBoxFluidicFrameDesignation. For the other three I still need to confirm which checkbox each one reads before I name it.

I considered naming the setter SetFormat, as the reference control does. That name is already taken here: there is a private SetFormat overload that takes the text boxes and combos, and there is a GetFormat helper. Reusing the name would create confusing overloads. SetDesignationFormat matches its parameter type instead. For the same reason, the public getters become GetFluidicFormat, GetElectricFormat and GetUserDefinedFormat rather than new overloads of GetFormat. I am also keeping members as members. Turning the getters into properties would change how callers use them, and this work is only a rename.

Beyond the declarations, the class name changes in two more places inside this control: the constructor and the designer partial, which must also become DesignationFormatControl or the partial halves will no longer match up. Inside the file, the preview method calls the three format getters, and those calls need updating. In EvviVan, the settings code calls _f1951_._f3ab9_(format) when the reset path runs, so it must call SetDesignationFormat. I still need to search the rest of the solution for other uses of the old names, such as the checkbox properties and SetExampleIds, and update each one. The designer file of any form that hosts this control probably declares a field of type _c212_, and that needs a look as well.

The risk in a pure rename is changing behaviour by accident. The null checks in SetExampleIds and SetDesignationFormat stay exactly as they are. The preview still falls through to an empty designation when no known tab is selected, and an empty format still goes through FormatExample. Any string-based lookup, such as a serialized control Name or reflection, would not be caught by the compiler, so I will check for those by text search.

A build of the whole solution is the main check. Beyond that, a small test should construct DesignationFormatControl and call SetDesignationFormat with a known format. It should then confirm that GetFluidicFormat, GetElectricFormat and GetUserDefinedFormat return the expected strings. It should also confirm that passing null leaves them unchanged. Finally, it should call SetExampleIds with some null arguments and check that the preview keeps the old ids for those fields while using the new ones elsewhere.